When an entity is converted to a new polyline, its extension-dictionary entry value is read, upper-cased, and then written back onto the source entity, which is erased right afterwards. The new polyline ends up with no entry, so the tag is lost. The upper-cased entry should be carried over to the new polyline.

Right now the conversion loop does the following. It appends iPolyline to iBlockTableRecord and registers it with the transaction. It reads the entry from iEntity through GetEntityValue_Entry and upper-cases it. If the value is non-empty, it calls SetEntityEntryValue, but with iEntity as the target. A few lines later iEntity is upgraded and erased. So the only effect of that write is to upper-case data on an object that is about to disappear, and the polyline that replaces it never receives the entry. The fix is to pass iPolyline as the target instead of iEntity. An empty entry is still skipped, so no empty entry gets created on the polyline. The same pattern exists in cQa149, where SetEntityEntryValue is called with ent and needs to point at pl. That copy and its comment should be corrected together with this one.

The polyline is already appended and added to the transaction before the write happens. That means it should be database-resident at that point, and SetEntityEntryValue can probably create its extension dictionary. I still need to confirm that the helper handles an object that has no dictionary yet. A test should convert an entity that carries a lowercase entry and then check that the new polyline holds the upper-cased value. It should also check that an entity with no entry produces a polyline with no entry.